A bound hardware monitor parameter never tells listeners when its reading changes. UI bindings and other observers of Current must poll it to see new values, even when the device source already reports changes. Observers should be notified automatically whenever the source reports a change of that parameter's reading.

Today HardwareMonitorParameter reads Minimum and Maximum once in its constructor. Current queries the device on each access and may throw. The class has a PropertyChanged event, but nothing raises it for Current, so a binding shows a stale value until something reads it again. The source already raises ParameterChanged for each reading that changes. The base class is also gaining a native status callback that feeds into that event, plus a helper to collect which parameters to watch. The obvious fix is to subscribe to source.ParameterChanged in the constructor and raise PropertyChanged for nameof(Current), but only when args.Parameter equals this instance's Parameter. I use Equals rather than == because ParamT is generic.

I raise the notification without re-reading Current, so a device error cannot surface from inside the event handler. The lambda captures this, so the source keeps each parameter object alive. That is probably acceptable, since they share a lifetime. A test should fire ParameterChanged with a matching parameter and with a different one, and check that PropertyChanged arrives once, named Current, only for the match.